Closing one of these controls breaks the others of the same kind that are still open. Their images are shared across every instance, but each instance frees them when it is disposed. Any other open instance then draws with images that are gone, which can show blank or fail while painting, until a new instance happens to be created. Disposing one instance should leave every other instance working, with its images intact. This should hold for every class in this file that keeps its images in the shared static array.

Each of the nine Dispose(bool) overrides in this namespace does the same thing when disposing is true. It disposes components if it is non-null. Then it walks the mImages array, disposes every non-null entry, sets the slot to null, and calls base.Dispose. mImages is static, so that loop frees images that every live instance of the class depends on. It does not free anything that belongs to the one instance going away.

The first override already admits this in a comment. It says disposing any one instance releases the images for all, and that the next constructor reloads them because LoadBitmap fills only null slots. That comment explains the bug. Between one instance's disposal and the next constructor call, every surviving instance sees null slots, or holds references to bitmaps that are already disposed. Depending on how the paint code reads mImages, which I still need to check, the result is probably missing images or an exception while drawing. If no new instance is ever built, it never recovers.

The code suggests a few fixes. One is reference counting: a static counter goes up in the constructor and down in Dispose, and the images are freed only when it reaches zero. That adds state to nine classes and is easy to get wrong, for example if an instance is disposed twice, or if a constructor throws after the increment. Another is giving each instance its own copy of the bitmaps, but that defeats the point of sharing them. A third is making the paint code reload null slots itself, but that spreads the load logic into drawing and still leaves a window where a disposed bitmap can be used. The simplest correct choice is to treat the static images as process-lifetime resources and never dispose them from instance code. The memory is a small, fixed set of bitmaps, and it is released when the process exits. So in each override I drop the loop and put a short comment in its place, so nobody adds the disposal back. I keep the disposal of components and the call to base.Dispose exactly as they are.

As for edge cases, LoadBitmap's fill-only-null-slots behaviour now means the first constructor loads the images and later constructors find the slots filled and do nothing. That should be harmless, but I want to confirm that none of these classes relies on getting fresh bitmaps after a dispose. The finalizer path, where disposing is false, never touched mImages and stays the same. Disposing an instance twice now cannot free anything shared.

The change has to go into all nine overrides. If I miss one class, the bug stays there. One override uses spaces rather than tabs on its if line, so I should make the replacement comment line up with the surrounding code. I should also search the rest of the project for anything else that disposes or nulls these mImages arrays, because that would bring the same problem back.

A test should create two instances of each affected class, dispose one, and check that the other's mImages entries are still non-null and usable, for example by drawing one of them without an exception. It should also dispose every instance, create a new one, and check that it still has working images. A final check that components is still disposed would confirm the cleanup that remains has not regressed.